The quest test files each carry their own copies of the same small helpers. MachineTutorialsTests defines private versions of reading a dialog phrase and waiting for the tutorial spotlight, next to near-identical ones in QuestsTests, and CafeSceneTests and the kitchen tests repeat other waits of their own. These copies can drift apart and change the tests' behaviour. I want each helper to live in one place and be used by all the tests.

Right now MachineTutorialsTests keeps a private Phrase that waits up to 600 frames for a DialogWindowView, reads the last Text, taps "Next" and waits for a different view. It also keeps a private Spotlight that waits for the TutorialFaderWindowController to open and then returns its model. QuestsTests has its own Phrase built on ReadDialog().Single(). The two have drifted: MachineTutorialsTests takes the last Text of one window, while QuestsTests reads every phrase and insists there is only one. QuestsTests is also switching its Tap to wait until the button is active and interactable, so that version is the better one to share. I am deleting the local copies and importing QuestsTests statically, with Phrase made internal so it can be reached. BootOn then calls the shared NoWaits(true) instead of QuestsTests.NoWaits(). The kitchen test is moving to NoWaits(false), so the flag probably controls how much of the waiting gets skipped. I still need to check that.

Spotlight is harder. The local one returns a TutorialFaderWindowModel, but the one in QuestsTests returned a bool and is being rewritten. I need to confirm that the shared replacement still gives callers the model, or else adjust every call site. The test that matters is that the machine tutorials still run end to end, including the case where a dialog is really several phrases, since Single() would now fail on that.